The margin type used by our controls (切割边距) is nested inside the CT图形图像 helper class, which is declared Friend, so it sits apart from the public 图形图像 graphics class where related drawing types such as 彩色文字图像 already live. The margin type should be reachable from 图形图像, and every control exposing margins should use that one type. That keeps designer-facing margin properties on a consistent, accessible type.

Right now DS容器 declares both _边距 and _PanelBounds as WithEvents CT图形图像.切割边距, and its public ContentMargins property, with DirectDesigner as its type converter and Content serialization, exposes that type. The paint code also copies _PanelBounds into a local of the same type before laying out the caption. At least one partial declaration of CT图形图像 is Friend, and the rest of this control already reaches 图形图像 for the text image. So the margin type is the odd one out. I plan to close the CT图形图像 partial just before 切割边距, open a Public partial 图形图像 around it (and 形状和路径, which I am making Public), and reopen CT图形图像 afterwards.

Keeping a second copy or an alias under the old name is a bad idea. Two distinct types would stop margins from moving between controls, and they would confuse designer serialization. So every reference has to switch. In this file that means the two fields, the property getter and setter, and the local in the paint path. Elsewhere it means the ZENRILIN fields, CALNONOR's CropMargin and its constructor. The Update event stays Friend, so the WithEvents handlers still bind inside the assembly, but they still need a check. A test should set ContentMargins, confirm the control invalidates, confirm the designer round-trips the values, and check that the caption layout with _fitImage still reads the panel bounds.